In the pills media adapter, OnBindViewHolder names its local variable `selectedMedia` even though it is just the item at the bound position. That name is easy to confuse with the `selectedMediaItem` field and with the `selectedMedia` parameter of OnMediaSelected. The selection check becomes hard to read and easy to get wrong. Please make the naming clear without changing behaviour.

OnBindViewHolder takes `media[position]` into a local called `selectedMedia`. It binds that item to the PillsMediaViewHolder and marks the holder selected by comparing it with the `selectedMediaItem` field. If the field is null, the first position counts as selected. The local is not the selected item at all, only the one being bound. With `selectedMediaItem == selectedMedia` side by side, a reader can easily take it for a self-comparison or mix up which value is which. OnMediaSelected also has a parameter named `selectedMedia`, which adds to the confusion.

I am renaming only the local, to `mediaItem`, and leaving the field and the handler parameter alone. Those names already describe their roles, and the field is probably used elsewhere in the adapter. The logic stays the same, including the null fallback to position 0 and the reference comparison. Nothing else in the file depends on a method-local name, so no other edits are needed. The existing selection-highlighting behaviour is what any check should keep fixed.